The test project mixes English and Turkish. The shared demo setup is called DemoFixture, doc comments are in English, and test method names follow several styles. It should read in one language with one naming pattern, Konu_Beklenti, so the suite is consistent and easy to scan.

Right now PkTestleri takes a DemoFixture. Its summary comment is in English. Its theory method is named DavranisTesti, with no underscore, while other classes use snake_case names like Belge_kaydinin_metniyle_yazilir. I am renaming the shared fixture to DemoOrtami and updating every constructor that takes it, plus the ICollectionFixture definition. Otherwise the collection wiring breaks at compile time.

In this class I am translating the summary to Turkish and renaming the theory to DavranisTesti_Gecer so it matches the subject-then-expectation pattern. The body stays the same: it looks up each behaviour test in f.App.Davranis.Testler by name and runs it. The MemberData source Adlar keeps its name, so the theory data is unaffected. No new assertion is needed. The tests should simply all compile and pass with the new names. Any filters or CI scripts that select tests by the old method names probably need checking.